The codebase still uses the old SyleLio root namespace, while the product is now ProtectorNet. The tenant login-settings cache needs to move under ProtectorNet so it matches the renamed projects it depends on and can still be found by code that uses it.

Right now this file declares itself in SyleLio.Auth. It imports SyleLio.Auth.Abstract.Config, SyleLio.Db, SyleLio.Lang, SyleLio.MultiTenant.Database and SyleLio.Security. Those namespaces are being renamed across the solution, and many other files switch to ProtectorNet at the same time. If this file is left alone, its usings stop resolving, and any consumer expecting ProtectorNet.Auth cannot find the cache type. The fix is purely mechanical: change the namespace declaration and those five usings to the ProtectorNet prefix. The System, Microsoft and Newtonsoft imports stay as they are, and the logic is untouched.

I am keeping the block-scoped namespace rather than converting to a file-scoped one, so the change stays a pure rename. Some other places still need a look: DI registrations, reflection or string-based type names, and Newtonsoft type-name handling in serialized data, which may embed the old namespace. A build of the whole solution is the main check. A test that resolves the cache from DI under its new namespace would pin it down.